The colour setup in DrawProcessor's shape setup is more roundabout than it needs to be. Each colour is declared, then overwritten by the parsed hex value. I want it easier to read and to sit with the other cleanup, with every resulting colour staying exactly as it is.

Right now the setup declares vertColor and edgeColor with cyan and blue, then reassigns each from UColorUtils.TryParseHexString, passing the old value as the fallback. drawEdge works the same way. It starts as a 0.25 lerp from edgeColor toward vertColor and is then replaced by the parsed drawColor. These two-step assignments only exist to feed a fallback, so they add noise without changing anything. I'll pass each default straight into TryParseHexString as its fallback argument.

One ordering detail matters. The drawEdge fallback has to be computed from the already-parsed edge and vertex colours, not the raw defaults. Declaring those two first keeps that order. Evaluation order and the values passed to SetupShape and SetupDrawEdge stay the same, so no callers need to change. A test should check that missing or invalid hex strings still give cyan, blue, and the lerped draw colour, and that valid strings override them.